OnTrackAgent fires onTrackGroupFinished on every frame while it moves along a track group, not only when it reaches the end. Anything listening treats the group as finished constantly. The event should fire once, when the agent's distance passes the group's length and wraps back to the start.

In the update, speed is clamped to maxSpeed, dist grows by speed times deltaTime, and when dist exceeds trackGroup.length one subtraction wraps it back. The onTrackGroupFinished null check and Invoke sit after that if block, not inside it. So the event fires every frame, and even the code comment admits it is called every frame while on a group. The fix is to move the invocation inside the wrap branch, so it runs only on the frame where dist passes the length. The comment gets updated to say the group is then finished.

The condition stays a strict greater-than. A distance exactly equal to the length does not wrap, so it does not fire yet. A single subtraction means a very large step still counts as one finish.

A test should drive an agent across one group length and check that the callback runs exactly once, on the wrapping frame, and never before. The test boot helper probably needs a hook to place objects before the camera is created.